From this window there is no way to send the audit records to the two regional document services, TorleVio and Raltaria. Today a single record can be sent from the main window, but an audit batch cannot. Each service needs its own menu command. The command should ask for the user's credentials, then send the anonymous records and their metadata. The reply should tell the user clearly whether the records arrived. The "Coronaropatia Ictus Arteriopatia" value in the XML exports and in the record summary should also come from the record's coronary-disease field, so that every export agrees.

Today this window writes each record's EventiCVNota13 element from scheda.EventiCV, in both XML export routines. The summary text labelled "Coronaropatia Ictus Arteriopatia" uses the same property. The same element and message field are filled from EventiCV elsewhere in the project as well. I am switching all of these sites to scheda.Coronopatia together, so the exported value and the displayed value cannot drift apart. The other files probably take the same change. I still need to check whether EventiCV is kept on the model at all.

For sending, the file already builds what a batch needs. createAnonymousXMLFileRaltaria writes the records, createMetadataFileRaltaria writes the metadata for wsCredentials.wsCodiceMMG, and EncryptBradedor1Directory encrypts the folder. What is missing is the transport step. According to my notes, Window1 does that step for one record by calling insertProtoInEtero with two DIME attachments after a login. I am following that flow rather than inventing a new one.

The two services come from separate generated proxies, DMSDocService under it.torlevio.www and under Raltaria. They share no interface beyond WebServicesClientProtocol, yet each exposes insertProtoInEteroAsync and its own Completed event. I could copy the whole body into each menu handler. Instead, each handler builds its proxy, sets the URL, and subscribes a lambda to the Completed event. It then passes the credentials window, the proxy, the certificate file name and the async method, as a delegate, to one shared routine. The completion lambda hands over a Func<string> that reads esito.Result, rather than the string itself. Reading Result throws when the call failed, and I want that to happen inside the completion handler's try block so the failure lands in its catch.

The shared routine works like this. If the credentials dialog does not return true, nothing happens. Otherwise it loads the certificate from the application's base directory and sets the user agent. It turns off Expect100Continue and starts the processing indicator. Then it creates both files and encrypts. If either path comes back empty, it shows a message and stops the indicator. EncryptBradedor1Directory runs before that check, so it runs in either case. When both files exist, it attaches them as text/xml and calls the service with CLASS_025 and the name "metadata.properties". Any exception shows a message, clears wsUsername and wsCodiceMMG, and stops the indicator.

On completion I load the reply with XmlResolver set to null and read the first ExitCode element. Only "0" counts as success. Any other value gets a "could not send" message. If ExitCode is missing, Item(0) is null and the exception falls into the catch. There, an inner exception's message is preferred, and the credentials are cleared. The indicator is switched off on every path. Each click builds a fresh proxy, so attachments and event subscriptions do not pile up across attempts.

Other work still needs a look. The two menu items have to be wired in the window's markup. Credentials_TorleVio and Credentials_Raltaria must fill wsCredentials before closing with true. The .p12 files must ship next to the executable. Tests should pin down four things. EventiCVNota13 in both exports carries Coronopatia. The summary line matches it. The completion handler reports success only for ExitCode "0". A missing ExitCode or a faulted Result gives the error message and clears the credentials.